The Log setup code in Brivonix.Utils has small readability problems. A throwaway local is created only to be passed straight to Log.AddLogger. The static field holding the DefaultLogAdder is named dbgLogger_, which suggests a debug logger it is not. Clean both up without changing behavior.

When WEBSITE_SITE_NAME is set, DefaultLogAdder builds a TraceLogger into a local `l` and then calls Log.AddLogger(l). The variable is never used again, so I'll pass `new TraceLogger()` straight to AddLogger. In Log, the static `dbgLogger_` holds a DefaultLogAdder, not a logger, and has nothing to do with debugging. That is misleading when it sits right next to `loggers_`. Renaming it to `defaultLogAdder_` makes it clear the field exists so the adder's constructor runs when Log is first initialized. I'm keeping the field and not dropping it as unused, because that side effect is what registers the default logger.

The field is private, so the rename stays inside this file. I still need to check that nothing refers to it by name, for example through reflection. This fits the same tidy-up going on in the other files: redundant casts, `x ? true : y` patterns, and unclear locals. There is no behavior change, so no new test is needed. A check that a TraceLogger gets registered when WEBSITE_SITE_NAME is set would confirm it.